In the quest view, the reward texts and the condition-completed styling sometimes fail to apply. If the Text or Animator under a reward or condition item sits on an inactive object when the view refreshes, the lookup misses it and the code hits a null reference. Rewards and completed conditions should always update correctly, however the UI hierarchy happens to be activated.

Right now the reward block looks up the Text under m_RewardMoney and m_RewardState with GetComponentInChildren<Text>(), and only afterwards calls SetActive based on whether the reward is non-zero. Unity's default GetComponentInChildren skips inactive objects. So when a reward object was hidden on an earlier refresh because its sum was zero, the next lookup returns null before SetActive has a chance to turn it back on. OnConditionCompleted does the same for a condition item's Text and Animator, and it runs into the same problem if those children are inactive at that moment.

One fix is to reorder the calls so SetActive runs first. That doesn't help the condition items, and it would still fail when the Text child itself is inactive. Passing includeInactive true to each lookup handles every case and leaves the logic alone. A test should hide a reward with a zero sum, then give it a non-zero sum, and check that the text shows the new value. It should also complete a condition whose children are inactive.